When the app runs in self-test mode next to an installed copy, it still shares the installed copy's named "show" and "quit" signals. A self-test run can therefore take or answer signals meant for the real app. Self-test runs should be fully isolated from the installed copy.

At the moment, App picks a separate mutex name, "WelteMexDesktopTest", when SelfTest is set. The EventWaitHandle objects, however, always use the fixed names "WelteMexDesktopShow" and "WelteMexDesktopQuit". Both are auto-reset events. If a self-test process is waiting on one of them, it can consume a show or quit request aimed at the installed instance, which then never sees it. The code comment only claims the self-test avoids stopping or signalling the installed copy. It does not cover the self-test receiving that copy's signals.

The simplest fix is to choose one base identifier up front, the test name or the normal name, and derive the mutex and both event names from it. That keeps the three names consistent, so they cannot drift apart later. The normal-mode names stay exactly "WelteMexDesktopShow" and "WelteMexDesktopQuit", so an older installed copy still interoperates. Any other code that opens these events by name should probably be checked. A test should confirm that signalling the production show or quit event does not wake a self-test instance.